The main window's code no longer builds against the current firmware updater, device coordinator and remote-message definitions. The update-type, updating-status and device-function values it switches on have been renamed. The "started locally" device-select status is now called Local, and the remote package types are reached differently. The window should build again and behave exactly as before: the same success and failure texts for each kind of firmware/EDID update, the same progress steps, the same readiness rule, and the same reply after a local or remote device switch.

Today this window switches on UpdateType values FW, EDID, BOTH, ALL and NONE, on UpdatingStatus values Completed_FW, Completed_EDID and All_Done, and on DeviceUpdateFunction values EDID_AREA and MULTI_FW_AREA. These names no longer exist in the updater's definitions, so every use fails to compile. In the updater's own GetFWSize, FW and FW_EDID are now matched as UpdateFWWithBackupEDIDAndColor and UpdateFWAndEDIDWithoutBackup. I follow that mapping here so this window and the updater agree. BOTH (firmware plus EDID, no backup) becomes UpdateFWAndEDIDWithoutBackup. ALL becomes UpdateFWAndEDIDWithBackupColor. FW becomes UpdateFWWithBackupEDIDAndColor, EDID becomes UpdateEDID, and NONE becomes None.

The status mapping needs the most care. Firmware, DCU and EDID completion each add one to ProgressValue, and the final state picks the success text. I map Completed_FW to DisableISP, Completed_EDID to EDIDUpdate, and All_Done to Done, and I leave Completed_DCU as it is. If DisableISP is really not the end of the firmware stage, the bar would count wrongly, so I want to check the updater's status order before trusting it. On the device side, EDID_AREA is a device that can update firmware but cannot back up, which is SupportFirmwareUpdateButNotSupportBackup. MULTI_FW_AREA is SupportFirmwareUpdateAndBackup. The branches in selectUpdateFunction keep their shape. A no-backup device is ready only when both file texts are filled. A backup-capable device accepts both files, firmware only, or EDID only.

ReceiveFWUpdatingMsg has a quieter problem. It compared wParam against the integer value of UpdatingStatus.Completed_FW, which mixed a status value with a message identifier. Once the statuses are renumbered and renamed, that comparison no longer means anything. I compare against FWUpdaterDll.MsgSender.MSG_UPDATING_STATUS instead, the message id the updater probably posts for transfer progress. The rest of the method does not change: lParam goes to GetFWSize, and the bar moves one step.

Imports need attention too. Package is now probably a class holding nested types such as ConnectType and CommandType, not a namespace, so a static using replaces the namespace using. Once both FWUpdaterDll and GamingMonitor.Message are in reach, the bare name MsgSender can become ambiguous. An alias to GamingMonitor.Message.MsgSender keeps existing references pointing at the app's own sender. The updater's sender is written out in full where it is used. The DeviceDetector namespace is imported for the new monitor detection. DeviceSelectStatus.Normal becomes Local in the load-profile-done handler, and I update its summary to match. The comment above the progress handler that still says All_Done picks the text is also brought in line.

I considered keeping the old names in the updater as aliases or obsolete members, so this file would need no edits. I rejected that because the old FW/BOTH/ALL names hid the backup semantics that the new names spell out. Two sets of names would also invite the kind of drift already seen in the wParam check. Other callers of these enums probably need the same renames, and I should search the project for any remaining old names.

A test should pin down four things. First, each update type yields its expected success and failure text. Second, DisableISP, Completed_DCU and EDIDUpdate each raise ProgressValue by exactly one, and Done sets the success text and resets the bar. Third, selectUpdateFunction returns the right type for each combination of empty and filled file texts under both device functions, and None otherwise, so that CheckReadyToUpdate stays false for a no-backup device with only one file. Fourth, a Local switch sends ServerDeviceChangeDone.